The offline boot test only checks that the game ends up on the init panel. It never checks that the splash scene draws its company and game logos, or that the logo object is gone afterwards. A broken or skipped splash would pass unnoticed, so the test should cover it too.

Right now the offline boot test calls Boot() and checks two things: the loaded level is "game", and UILogic.m_pIns.CurPanelName is INIT_PANEL. Nothing runs the "splash" level as its own step. I'll step through it frame by frame with Run("wait 0.033"), up to 90 frames, and stop early once Application.loadedLevelName is no longer "splash". On each step I'll add GUI.Drawn to a set. A single snapshot at the end would miss logos that fade in and out, and a set doesn't care about draw order or repeats.

After the loop, the test should check that both "logo_company" and "logo_game" were drawn, and that FindObjectOfType<LogoGUI>() returns null, so the splash cleans up after itself. The 90-frame cap keeps the test from hanging if the splash never leaves. The existing Boot() and panel asserts then run as before. I'll rename the test to match. Whether the host records GUI.Drawn every frame still needs checking.